The start room currently hands out a free ExtraLife collectable every time it appears, from the very first floor. That makes extra lives too easy to get. The start room should give an extra life only when it comes around again (from the fifth floor on), not on the first visit.

Right now the start room builder places one FSpawner per entry in the items array, spaced along the floor starting at -8, and "ExtraLife" is one of those entries. So every start room, including the very first one, drops an extra life. I want that to depend on progress. The loot-table spawner already picks what to spawn by name, so I'm taking ExtraLife out of the fixed list and adding a loot-table spawner that points at a "LifeLoot" table. Its target sits at x 8. That loot table probably still needs to exist, and it needs to yield a life only from the fifth floor on. That rule belongs in the table, not hard-coded in the room.

Dropping an entry shifts the positions of the spawners after it, which is fine. The tests need to follow. The treasure-chest test should stop expecting an extra life. The continue test should rely on the fifth-floor life, using a fixed seed, and it should check that one life can't revive the hero twice. Die() has to run long enough to reach that floor.